When the licence text on the EULA screen is short enough to fit in the box without a scroll bar, the Accept button never becomes enabled, so the user cannot accept and continue. A licence that is fully visible without scrolling should count as read and enable Accept.

Right now EulaTextBox_Scroll returns early whenever the ScrollViewer's ScrollableHeight is 0, so with no scroll bar nothing ever enables AcceptButton. Returning early there is right for the first layout, which runs on the still empty box before EulaTextBox_Loaded puts the RTF in. But if the loaded licence also fits, the extent doesn't outgrow the viewport, so no further scroll change fires and the button stays disabled for good. I'll handle both paths. In the scroll handler, a zero scrollable height enables the button only once EulaTextBox.IsLoaded, which ignores the empty pre-load pass. In the Loaded handler, after loading and colouring the text, I call UpdateLayout and enable when ExtentHeight is at most ViewportHeight.

Using |= keeps an already enabled button enabled. It also means resizes that later add a scroll bar can't take the permission away again. Tests should cover three cases. A short licence enables Accept straight away. A long one stays disabled until scrolled to the end. The empty first layout alone enables nothing.